The HTTP API fails on two lookups. Asking for a project by its id returns no project even when the id is valid. Passing a preferred Unity editor by its path does not match the stored editor, so the call returns an error. Both requests should resolve to the right records.

When looking up by id, the handler passes the raw `projectId` to `ProjectsCollection.FindById`. The collection probably keys projects by `ObjectId`, so a plain string never equals any stored id and `project` stays null. I'll wrap the value in `new ObjectId(projectId)` so the key type matches. An id that is not well-formed will probably make the constructor throw rather than return null. I still need to check whether earlier validation keeps that from happening, or whether it needs catching so the caller gets an API error.

For the editor, the handler matches `v.Version == preferredEditor`. The value passed in is a path, though, and several installs can share one version string. So I'll match on `v.Path` instead, which points to exactly one install. Tests should check that a valid id finds its project, that an editor path finds its `dbEditor`, and that an unknown path still returns the `ApiError`.